New WizardObject instances created in quick succession often come up with identical String1, Int1 and DateTime1 sample values. That defeats the intent that each new wizard object starts with different data. Objects created back to back should get distinct random values.

The WizardObject constructor currently builds a fresh Random for each of the three fields. The existing comment already names the problem. Random instances created back to back can share a time-based seed, so they produce the same sequence. Two objects constructed in a tight loop, and even the three fields inside one constructor, can therefore draw correlated or identical numbers. The fix is to stop reseeding. I keep a single static readonly Random on the class and draw all three values from it.

Random is not thread-safe, and objects might be constructed from several threads, so I wrap the three draws in a lock on that instance. A thread-local or per-session generator would also work, but it adds seeding concerns for very little gain here. The ranges stay the same: Next(1000) for the string and the int, and a day offset of -100 to 99 from Next(-100, 100). A test should create several objects in a loop and check that their values are not all equal. It should also check that DateTime1 stays within that day range.